Refreshing assignment status codes from the server currently throws away the fixed default codes that the server does not return. The refreshed list is also never saved, and the refreshed state is never recorded. The server codes should be merged into the existing list so the defaults survive, the result should persist, and the refresh should register as done.

Right now the refresh method builds a ProjectIntegrationWebClient for the URL and calls GetAssignmentStatusCodes. It then assigns the returned list straight to _statusCodes.Values. Any fixed default that the server omits drops out of memory. Nothing calls _statusCodes.Save, so the change is lost on restart, and StatusCodesRefreshed stays false, so the rest of the code probably treats the codes as never refreshed. The cause is the wholesale replacement. UpdateStatusCodeValue already exists in this class, so I'll call it for each server entry. It should add or update one value and leave other entries in place, though I still need to confirm it matches by key and doesn't create duplicates.

After the loop I save, then set StatusCodesRefreshed to true. The order matters: if Save throws, the flag must stay false. A test should check that a default missing from the server still exists after the refresh. It should also check that a server entry overwrites the matching code, that the values persist, and that the flag flips only after a successful save.